The fraction and rounding helpers in MathExtension and the DataPoint class carry clutter that makes them harder to read and maintain: casts that do nothing, a temporary variable that is only returned, and a loop over the `allowed` table whose bound is a hard-coded 16. If that table's size ever changes, the loop silently misbehaves. I'd like this tidied with no change in results.

In both denominator searches, the loop counter is wrapped in an explicit (double) cast before it is multiplied by the value. The difference between the truncated short and that product is cast to double again before Math.Abs. The value operand (rnum, tmpValue) is probably already a double, so the arithmetic is done in double anyway and both casts are noise. I'll drop them, confirm the operand types to be sure, and leave the short truncation and the 0.0001 tolerance exactly as they are. DataPoint.Clone stores the MemberwiseClone result in a local and casts it, only to return it as object, so it can just return the call directly. This is still a shallow copy, the same as now.

The real hazard is the search over `allowed` that stops at i < 16. That is only correct while the array has exactly 16 entries. With fewer it throws an index exception, and with more it never examines the later values. Bounding by allowed.Length ties the loop to the data. A test should check that fraction output for sample values, and the result of matching against `allowed`, are unchanged.